The timer's hide effect is built as a particle system sitting on the timer panel object itself, so anything done to the effect's object also hits the panel, stars and progress bar. The effect should be its own child object under the panel, leaving the panel undisturbed.

The scene builder creates the timer panel with its stars, their animations and the progress bar. It then adds the ParticleSystem for timer.hideEffect straight onto timerPanel.gameObject. Effect and panel therefore share one GameObject. If the game turns the effect on or off by toggling its gameObject, it probably toggles the whole timer panel. A particle renderer on the same object may also clash with whatever renderer the panel already carries. I should check how the timer code uses hideEffect.

I'll build the effect the way the builder makes other parts, with Make<ParticleSystem>("HideEffect", timerPanel, false), so it gets its own named child under the panel. I pass false as in other Make calls, such as the item's WorkTime progress bar; I still need to confirm what that flag does for a particle system. The stars and progress bar stay as they are. A test should pin down three things: a HideEffect child exists under the timer panel, the panel object has no ParticleSystem of its own, and the timer stays visible while the effect is started, stopped or hidden.